The cash-register control window in the Financeiro views no longer builds. The domain and shared UI enums it relies on were reorganised: the movement-type, entity-type and payment-method enums moved or were renamed, and the message-box button and icon names changed. The window still uses the old names. I want it to compile again and behave exactly as before: the same income and expense totals, net-profit display, cash-in-drawer figure, delivery-driver list and confirmation and warning dialogs. It is a core daily screen for opening, checking and closing the till, so nothing it shows may shift.

This window reads the cash history in several places. In the constructor path it sums `LucroLiquido` over the income movements. In `ListarMovimentacoesCaixa` it fetches the income and expense groupings per payment method and derives `SaldoFinal`. It also computes the cash-in-drawer value by filtering both groupings on the cash payment method. The movement type is passed as an int cast from `Domain.Entities.Financeiro.enumMovimentacaoTipo.Entrada` or `.Saida`. Cash is identified through `enumFormaPagamento.Dinheiro`, and delivery drivers are listed through `Domain.Entities.Cadastros.enumEntidadeTipo.Entregador`. Every dialog passes `MessageBoxTipo.OK`/`YN` together with `MessageBoxImagem.Warning`/`Information`/`Question`.

Those names are the problem. The movement type now lives on the entity as `Caixa.Movimentacao.Tipo`, with `Receita` and `Despesa`, and the new financial tests use exactly that when they call `ListarFormasPagamentoPorCaixaHistoricoEntradas` and `ListarFormasPagamentoPorCaixaHistorico`. The entity type is now nested as `Entidade.Tipo`. The dialog enums use Portuguese icon names (`Atencao`, `Informacao`, `Interrogacao`), and the yes/no button set is now `YesNo`. So the work is a rename pass across the window. I replace each old member with its counterpart and leave the surrounding logic alone.

The main risk is that the int values have to line up. The DAO filters on the stored `TipoMovimentacao` integer, so `(int)Caixa.Movimentacao.Tipo.Receita` must equal what `Entrada` was, and `Despesa` must equal `Saida`. Otherwise the income grid would show expenses, or nothing. I still need to check the enum definitions and confirm this. The same applies to `Entidade.Tipo.Entregador` and the value `EntidadesDAO.Listar` expects. The `MessageBoxImagem` and `MessageBoxTipo` swaps are purely symbolic. `ExibirMensagem` still returns a bool for yes/no, so the `if (!...)` guards on opening without an initial balance and on closing the till keep working.

Cash is different. I don't see a clean replacement for `enumFormaPagamento.Dinheiro` that this project references, so I compare `FormaPagamento.CodigoFormaPagamento` against 1 directly. That only holds if cash is payment-method code 1, which is what the old enum value probably was. I still need to verify it against the old enum and the seed data. Reaching for a test-side constant or adding a new enum just for this one window would be more churn than it is worth. Still, a bare 1 is a magic number, and it is worth a follow-up to replace it with a named constant if the domain ends up exposing one.

Other files in the views and repository probably used the same old enum and dialog names and need the same treatment. I should grep for `enumMovimentacaoTipo`, `enumEntidadeTipo`, `enumFormaPagamento`, `MessageBoxTipo.YN` and the English `MessageBoxImagem` members before calling the build clean. The `Historico` reset after `FecharCaixa` and the grid clearing stay as they are.

For tests, the financial scenario already exercises this well. It opens a till with 100, records 30 in cash and 50 by card as `Receita`, records a 20 cash withdrawal as `Despesa`, and excludes a 5 entry. It then expects the income grouping to show 30 and 50, a single expense of 20 with the excluded one not counted, and a closing balance of 160. That does not pin the enum-to-int mapping, since the test writes and reads with the same new enum. I would add an assertion that the cash-only drawer value comes out as 100 + 30 − 20 when filtering on code 1. That guards the literal as well.